Prompts in the drawer-level audit confirmation step of the toolbox play sounds under the old audit sound naming, which no longer fits the renamed voice-prompt set used elsewhere. When the operator is asked to confirm issued, maintenanced, alerted or statused tools in a drawer, they should hear the matching "verify tools" prompts from the current sound set.

Right now the switch on audit.ToolType plays SoundFiles.AuditConfirmIssued for ISSUED, AuditConfirmMaintenance for MAINTENANCED, and AuditConfirmStatus for both ALERTED and STATUSED. The sound enum is being reorganized around descriptive prompt names. The single-tool audit step already moves to VerifyIssuedTool, VerifyToolMaintenance and VerifyToolStatus. Door, drawer, timeout and attendant sounds are being renamed in the same pass. This drawer-level switch has to follow, or it will refer to members that probably no longer exist and the operator will hear a mismatched prompt.

I'm mapping ISSUED to VerifyIssuedToolsInDrawer, MAINTENANCED to VerifyToolsWithMaintenances, and both ALERTED and STATUSED to VerifyToolsWithStatus. That keeps the existing behaviour where alerted and statused share one prompt. I'm keeping the separate case blocks rather than merging them the way the per-tool switch does, because that edit is cosmetic and outside this change. I still need to check that the enum, the audio files it maps to, and any localized strings such as the EnumStrings entries carry the new names. A test should pin each AuditToolTypes value to the expected SoundInfo published on SoundRequestEvent.